Two push-channel bugs on the phone client. First, after push notifications are disabled, the next launch still treats the channel as already sent, because the stored token is empty rather than missing. Second, when the channel is rebuilt after an error, its event handlers get attached again, so notifications and URI updates fire more than once. Both should behave as on a clean start.

In Setup, the saved Network_PushToken setting is loaded, and any non-null value is taken as a URI from an earlier run. That sets m_PushToken and m_ChannelWasSent, so ChannelOpen reports true before anything new is sent. Disabling push saves an empty string, not null. An empty string passes the null check, so a disabled channel comes back as "sent" with a blank token. The fix is to require a non-empty string, which treats a disabled token the same as no token. The token is still read with an `as string` cast, so a missing or non-string value still comes back null and is still rejected.

Further down, the channel setup path gets m_Channel, possibly through Find on an existing channel, and subscribes ChannelUriUpdated, HttpNotificationReceived, ShellToastNotificationReceived and ErrorOccurred. The ErrorOccurred handler rebuilds the channel through this same method. When Find returns the same instance, every handler stacks another subscription. I could track a "subscribed" flag, but that breaks when a new instance is created. Removing each handler right before adding it is idempotent and costs nothing on a fresh channel. Tests should check that an empty saved token leaves ChannelOpen false, and that one notification triggers one handler call after an error-driven rebuild.